The world cup draw never includes the last team, Brazil. When the player's team moves to slot 0, the slot it leaves has no spare team to fill it. The eight-team draw should always be complete and free of duplicates, whichever team the player picks.

The static getArrayOfTopPlayingTeamss is set today to arrayOfTeams[0..8]. That is a copy of indices 0 to 7: "World" plus the first seven nations, with Brazil left out. Slot 0 becomes the player's team, and the player's team also sits somewhere in slots 1 to 7. So moving it to the front leaves a hole, and nothing is left over to fill it. The fix is to keep all nine entries by cloning the whole array. The draw still uses slots 0 to 7, and the ninth entry stays outside it as a spare. The callers are meant to drop that spare into the player's old slot, but I still need to check that the world cup setup code really does this and never reads past index 7 in the draw. A clone, not a reference, matters because callers overwrite entries and must not change arrayOfTeams itself.

The test base class resets the same field with a slice, so it has to clone the full array too. Otherwise the tests would start from the old eight-entry state. A world cup test should set a team such as team1 = 2 and check the order of the eight teams drawn. The player's team should come first, Brazil should appear, "World" should not, and no team should appear twice.